Two long-running features in the plugin have no test coverage: continuous sampling from the AD7091R power-detector ADC, and the phase sweep on the ADF4355-2 part. Both loop until the user intervenes, by unticking "continue sampling" or by pressing the sweep button again. A regression could leave them stuck, or have them show a wrong power or write the wrong register stream. I want tests that prove each loop ends on the user's action and leaves the right result. The displayed power must be correct, and the sweep must send the expected phase words and the button label must return to "Sweep".

As I understand it, the AD7091R sample handler keeps reading while ContinueSamplingCheckBox is checked, and the phase sweep handler toggles. The first press starts stepping the phase and the second stops it, and the button text goes back to "Sweep". Both handlers probably pump Windows messages inside their loops, or the UI would freeze. That matters for testing: a test can't cleanly flip the checkbox or press the button from another thread. A WinForms Timer started before the blocking Call does tick on the UI thread while the handler is pumping. So I untick the box after 300 ms, and I call the sweep button's click handler a second time after 1500 ms. Then I dispose the timers so they can't fire into later tests.

For the ADC, I connect through ConnectSdp first, because configNormal drives the main board's connector. I check that AD7091RConnectedLabel reads "Connected.". Then I assert the power box shows "13.01". That is what the simulated reading of 3762 should give, as 1 V across 50 ohms. This pins both the conversion and the number formatting.

For the sweep, I pick ADF4355_2U4 and check the words captured by the SPI session. The low nibble of every write must strictly alternate 3 then 0, so each R3 is followed by R0. The phase field in bits 4 to 27 of the R3 words must count 0, 1, 2 and so on. I also require more than one R3 write, so a sweep that stops at once can't pass. If either handler stops pumping messages, the test would hang rather than fail cleanly.